Across the battle scripts, every place that spawns a status or damage popup wraps `Instantiate` in an explicit `(GameObject)` cast, even though the prefab being cloned is already a `GameObject`. The cast is noise, and IDE analyzers flag it as redundant. This applies to the hurtbox in this file and to the enemy and cutscene scripts. I'd like these spawn calls written without the redundant cast, so the code reads cleanly and stops producing analyzer hints. Popups must spawn exactly as before: same position, same parent, same configuration.

Every status and damage helper in `BradHurtBox` starts the same way. `Blocked`, `AtDown` through `Exposed`, `Shield`, `Miss`, `Evaded`, `BlockFail`, `Countered`, and the damage helpers `DMG`, `DMGB`, `DMG2` and `AltDMG` each clone `Status` or `Damage` at a `Vector2` position with `Quaternion.identity`. They cast the result to `GameObject`, assign it to `AClone`, and then set `AClone.transform.parent = transform` before configuring the child component.

I believe `Status` and `Damage` are declared as `GameObject` fields, which I still need to confirm in the declarations. If so, the call resolves to the generic `Instantiate<T>(T original, Vector3 position, Quaternion rotation)` overload, which already returns `GameObject`, and the cast does nothing. If either field turned out to be typed as `Object`, dropping the cast would be a compile error rather than a silent change. So the compiler itself checks this assumption.

The fix is to delete the cast at each call site and leave everything else alone. I considered writing `as GameObject` instead, but that is just as redundant and would hide a null if the type ever changed. I also considered folding the repeated "spawn, parent, configure" block into one helper, since the code clearly begs for it. That would touch far more lines and change structure in a sweep that should be purely cosmetic, so I keep it out of this change. Switching the parent assignment to `SetParent` is also out of scope.

The same pattern appears elsewhere, and I want one consistent style. `Enemy_BattleHurtbox` has three spawn sites: the damage number above the hurtbox, `DMG2` at the hurtbox's own position, and the one placed from `PC_HUD.PlayerPosition`. `CutsceneBrickBike` spawns the blind status and the poison and hit damage numbers. `EnemyObjHybrid` spawns the blind icon, damage numbers, the stun icon and poison damage. Each of those gets the same treatment, and I should search the rest of the project for any remaining `(GameObject)Instantiate` so none are left behind.

On edge cases, the positions are built as `Vector2`. That is unchanged, and the implicit conversion to `Vector3` with z of zero still happens. In the branch guarded by `PC_HUD.HealthPoints > 5f`, the call just loses its cast inside the condition; the condition and the code after it stay as they are. `DMG2` still spawns at the hurtbox's own position with no height offset, and `AltDMG` still uses `PC_HUD.HolderPosition.x`. None of the popup configuration after the spawn is touched.

For verification, the main check is that the project compiles cleanly with no new errors; that proves the fields are `GameObject` and the generic overload is chosen. Behaviourally, a play-mode check should confirm a few things. A status popup such as Blind or Stun, and a damage number from `DMG` and `AltDMG`, should still appear at the same coordinates. They should still be children of the hurtbox, so they follow it. Their `StatusBase` or `DamageBase` values should still be set as before. Nothing here should change runtime behaviour, so any difference would point to a wrong assumption about a field's type.